The rate prompt is only tested in isolation today: the test builds its own panel, calls `Show` directly and sends the `OnLate`/`OnRate`/`OnNo` messages itself. I want its three answers (later, rate, never) tested through the real game flow by tapping the actual buttons after a full run. That way the test proves what players actually see and can press.

The cover test TheRatePromptRatesPutsOffOrRefusesForGood makes a bare `UITween` "RatePanel" with made-up show and hide positions. It adds `Rate` to it, calls `UITweenCtrl.SingTon().Show("Rate")` and sends the answer messages directly. It never checks that the real buttons are visible or tappable. The mission test already reaches the real prompt after closing a full Top 10. So I'm moving the three-answer loop there. For each answer, the loop taps the named button, checks that RateButton drops off the screen and checks the `norate` pref. Once all three have run, it checks that exactly one market URL line was logged. The cover version then goes away.

This needs the host's visibility rule to be right. It currently hides anything under a `UITween` that isn't tweening. That also hides a panel that is sitting still at its shown position. I'm changing it so a panel counts as hidden only when it sits at its `hidePosition`. I'm also making tap refuse targets that aren't shown. Other tests probably tapped things the old rule didn't guard, like the shop's CoinsButton and the garage's UpNos. Those tests now need to navigate to those buttons first.